Strategies saved by the builder are not picked up when the strategy folder is scanned. The counting and reading loop finds no strategy files, or fails to read the ones it finds, so strategy-based results come out empty. The scan should find exactly the files the builder writes and load each one as a DataSet, so saved strategies take effect on every platform the module runs on.

Right now the loop calls Directory.GetFiles(m_strStrategyFolderPath) and passes each path to DataSet.ReadXml(string). The builder, though, names each file m_strStrategyFolderPath + "\\" + name. Where backslash is not a directory separator, those files are not inside the folder. They sit beside it in the parent directory, with names that begin with the folder name and a literal backslash. GetFiles on the folder therefore returns nothing. ReadXml(path) also treats its argument as a URI, and a URI reads the backslash as a separator, so it would look for the wrong file even if one were listed.

I will list the parent directory given by Path.GetDirectoryName, using the pattern Path.GetFileName(folder) + "\\*". That matches the builder's own naming instead of guessing at a layout. I will open each file with File.OpenRead and pass the stream to ReadXml, inside a using block so the handle is closed. I prefer this to normalising separators, because it works with the builder's names as they are. The other readers of strategy and report files need the same fix so they all agree.

Tests should pin down that a file written by the builder is found and parsed, and that the count and the E-table filtering still work. Two cases still need a look. The Directory.Exists guard still gates the scan, so I need to check it against how the folder is created. GetDirectoryName may return null for a root path. On Windows, a pattern that contains a subdirectory should probably still resolve to the folder's contents, and a test should confirm that.